The quest tracker's animation timings are hard-coded as bare numbers throughout the presentation code: the stagger between row pops, the pause before the ring seals, the fly-in and melt lengths, and the count's ease-in. The stagger value is repeated at every pop and lit-row site, so retuning it means finding each copy and hoping none is missed. The pops, lit rows and seal then drift apart. I want each timing defined once, with a name, and used everywhere it applies. What players see today must not change.

Right now the row-rolling code passes `staggered * 0.12` to `tracker.PopFrom` and also adds the same `staggered * 0.12` to `tracker.Clock` to get each `rolledAt[i]`. It does this both in the path that rolls counts that rose and in the path that fills the remaining rows up to their targets. The seal time is `tracker.Clock + Math.Max(0, staggered - 1) * 0.12 + 0.4`. In the frame update, the fly-in progress divides by 0.3, the melt divides by 0.3, and the count ease-in divides by 0.25. The behaviour depends on these literals agreeing with one another, and nothing ties them together.

That matters most for the stagger. The pop delay and the row's light start have to use the same step, or the lit row stops starting with its own pop. The seal has to wait out the last roll's stagger using that step too. With five copies of 0.12, one edit that misses a copy breaks the ordering without any error. I'll move these values onto `QuestTracker` and have every site read them from there. The tracker already owns the clock and the pops, so it is the natural home. I'll follow the same approach the neighbouring overlay code takes with its named durations.

I'll keep the fly-in and the melt as two separate values even though both are 0.3 today. They are different animations, and someone may well want to tune one without the other. Merging them because they happen to match would just create a new coupling. The count ease-in gets its own name as well, rather than being written as a fraction of some other duration. The prose comments that quote 0.12s, 0.3s and 0.25s still describe the current values, so they can stay as they are.

For edge cases, the `Math.Max(0, staggered - 1)` guard stays as it is. When nothing rolled, the seal waits only the seal delay. The non-animated path still calls `Sealed()` right away and never touches these values. The fly-in and melt still end when `t >= 1f`, and only the divisor changes. Other presentation files probably have similar literals, such as the coin-toss countdown default and the decided-plus-leaving hide time. Those want the same treatment, but they get their own named values rather than the tracker's.

A test should pin down that nothing moves. The n-th rising row should pop with a delay of (n − 1) × 0.12 and get a `rolledAt` equal to the clock plus that same delay. The seal should land at the clock plus (count − 1) × 0.12 plus 0.4, and at the clock plus 0.4 when count is 1. The badge should finish its fly-in and its melt at exactly 0.3s after they start. The count should reach full opacity 0.25s after its roll time.